The referral controller has a few small style problems that clutter the code without doing anything. One action parameter carries a nullable annotation that the rest of the file does not use. The language-code helper is called by its fully qualified namespace in two places. The survey-link code null-coalesces a string that can never be null and then copies it into a second variable. I want these tidied to match the rest of the controllers. Customer-facing behaviour must not change: the outbound list filtering, the referral email, and the survey-completion email.

Right now `Outbound` declares `customerId` as `string? customerId = null`, but its sibling `searchTerm` is a plain `string` with no default. That points to a project without the nullable context. If so, the `?` only raises an annotation warning and changes nothing, and I should confirm this in the project settings before relying on it. If nullable were enabled, `searchTerm` would already be treated as implicitly required, so the current shape of the signature supports my reading. Making `customerId` a plain `string` with a `null` default keeps it optional, and an empty or null value still means "all customers". The comment about `Guid.Parse` throwing on a malformed value still holds. I am not changing that path here.

The two calls to `Data.Utility.Helpers.GeneralHelper.GetLanguageCode` differ only in how they name the class. Shortening them to `GeneralHelper` depends on that namespace already being imported, or on my adding the using directive. I need to check this, and also check that no other `GeneralHelper` makes the short name ambiguous. The fallback logic stays the same in both places: a null or zero language becomes `PreferredLanguage.English`. In the referral method, the chosen language is still reused for the provider email.

In the survey method, `url` comes from string interpolation, so it is never null. That makes `url ?? ""` dead code, and the `$"{link}"` wrapper adds nothing either. Passing `url` straight into the `href` entry gives the same string. The token is still escaped with `Uri.EscapeDataString` before it goes into the query string. Removing `link` is the whole fix. I don't want to reshape the parameter dictionary, because the template keys have to stay exactly as they are.

This belongs with the matching tidy-up in the other controllers. There, magic status and entity numbers are replaced with enum casts, and redundant `(int)` casts on `StatusCodes` constants are dropped. The remaining controllers should get the same treatment so the style stays consistent. Tests should confirm three things. First, calling outbound without a `customerId` still returns the unfiltered page. Second, the survey email's `href` equals the configured base URL followed by the escaped token. Third, both emails still fall back to English when the language is null or zero.